In the goal editing view model, the parameter names of `LoadData` and `LoadParentGoals` are cryptic abbreviations (`fid`, `pid`). They make callers and readers guess which Guid is the folder and which is the parent goal. I want self-describing names, with no change in behaviour.

`LoadData` takes two Guids, `fid` and `pid`. It resets `Id` to `Guid.Empty`, sets `ParentId` from `pid`, clears `Title` and `HasChildren`, and then calls `LoadParentGoals(fid)`. That method clears `ParentGoals`, looks up the folder in `App.FolderCollection`, and records `ParentFolderId` and `ParentFolderName`. Two same-typed Guid parameters with two-letter names make it easy to pass them in swapped order, and nothing in the signature would flag the mistake. So I'm renaming them to `folderId` and `parentId`. The names match the properties they feed, which is a better choice than adding comments or wrapper types.

This is a pure rename inside the method bodies. Positional callers compile unchanged. Any caller that uses named arguments with `fid:` or `pid:` would break, so I still need to search for those. No test can see a behaviour change here. At most, an existing test that calls `LoadData` should keep passing and still end with `ParentFolderId` equal to the folder argument and `ParentId` equal to the parent argument.